Several command and message handlers in the WPF updater take a parameter named `i_Obj` (and in one case `obj`), whatever it actually carries. A reader has to trace each handler back to its binding to learn that the value is a package, a link, release-notes text, a download entry, an index, a count or a connection state. This slows review of code that launches URLs or swaps downloads. The goal is for every such parameter to be named after what it holds, with no change in behaviour.

In this view model, `DoToggleWhatsNew` receives an `AppPackage`. It reads `DownloadInfo.RemoteReleaseNotes` from it and either treats that as a URL or flips `IsWhatsNewExpanded`. `OnLaunchUrlCommand` receives a string that may be the `::LocalizedSupport::` sentinel. It replaces that with a support address chosen from the `Language` setting, then runs `DeTokenize` and an `IsUrl` check before launching. Both parameters are called `i_Obj`. In the launch handler that name is worse than vague, because the parameter is reassigned partway through. So I rename them `i_Package` and `i_Link`. I keep the existing `i_` prefix so the names still match the codebase's parameter convention.

The other handlers with the same vague name get renamed too, so the convention stays consistent. In the other-versions window these are `i_ReleaseNotes`, `i_DownloadInfo` and `i_Package`. In the news view they are `i_Index` and `i_Url`, the latter replacing the unprefixed `obj`. The mediator callbacks become `i_State` and `i_Count`. These callbacks take `object` and cast it, so I leave their types and casts exactly as they are. This is a rename only. No signature type changes, and the XAML bindings refer to commands rather than parameter names, so probably nothing else needs editing. It is still worth checking that no named arguments pass `i_Obj` anywhere.

Since behaviour must not move, the useful check is that existing tests still pass and that the build is clean. A regression test on `OnLaunchUrlCommand` would be worth having. It should cover the sentinel case for the English and non-English language settings, a null argument, and a string that fails `IsUrl` after detokenizing.